Attribute IDs in the TalriNo driver classes are referenced through more than one enum name: most code uses TalriNoAttributeId, and at least one class uses AttributeIDs. All of them should refer to a single TalriNoAttributes enum, so that lookups are consistent and one name is authoritative.

In this file, the read-only property that returns the reference frequency stabilizer frequency casts TalriNoAttributeId.TALRINO_VAL_ATTRID_FMSTEREOANALYSISWINDOW_MARKER_REFERENCE_FREQUENCY_STABILIZER_FREQUENCY to long and passes it to Core.GetAttributeDouble. Other classes do the same kind of cast, and the trigger-time class uses a differently named AttributeIDs enum with an int cast. I want every class to reference TalriNoAttributes. Once the old enum names are retired, any leftover reference probably fails to compile, so each class has to change together: the FM stereo window, the BTO analyzer configuration, the BTO analyzer and trigger classes, plus others.

I only change the qualifying type. The member names and the cast stay the same. The misleading property name stays too, and so does the comment explaining it. I am probably relying on the member values in TalriNoAttributes matching the old ones, and I still need to check that. For the trigger class, the int cast remains, so TalriNoAttributes must still contain TriggerTimeTimeInterval. A test should check that each getter and setter sends the same numeric attribute ID to Core as it did before.